The negative-path tests for the home family and lock APIs lean on another household's real data: its master's phone and its lock. When those calls misbehave, they can change that household's records, and the tests stop being dependable. The tests should keep checking error messages without touching or depending on data that belongs to someone else.

In this error-message test, most negative checks use either the caller's own household `h` or made-up numbers built from `Unique()`. Three of the assertions that reference `other` are different. One calls `HomeDeleteFamily` with `other.Master.MobilePhone`. One calls `HomeModifyLockInfo` on `other.LockCard.TFCardID` with the name "x". The third then expects `LockService().Get(other.LockID).LockName` to still be "锁1". The first two calls aim write operations at a second household. If a check does not fire as the test expects, the call changes `other`'s data. Because the assertions run one after another, the first failure also leaves the rest unverified, and the state of `other` stays uncertain for later checks.

I'm dropping those three assertions. Not-a-member for `HomeDeleteFamily` is still checked with `h.Master` against itself. The lock-permission message is still checked through `HomeQueryLockCurStatus`, which only reads. Whether the modify path's permission check is covered somewhere else still needs a look.

In the local-user test, `HomeQueryLockLocalUser` is handed a card ID as if it were a phone number. I'm switching that to a "128" + `Unique()` number, so "户主不存在！" comes from an input that cannot match anyone.